In the taoist magic upgrade check, the level cap sits in a local variable named `b`. The comment above it explains the cap as the lower of player level and config max, but the name conveys nothing. Give it a descriptive name so the max-level check reads clearly. Behavior must stay exactly the same.

Right now the code takes `Mathf.Min(mainRole.Level, TaoistMagicCfg.getMaxCfgLevel(curTaoist.taoistID))`, stores it in `b`, and then checks `curTaoist.level >= b` before showing the "TAOIST_LEVEL_MAX" tip. The logic is fine. The only problem is that `b` makes the reader look back at the comment to learn it is the effective level cap. I'll rename it to `levelCap` and update its single use in the comparison. The comment stays where it is, since it still explains how the cap is chosen.

I'm not extracting a helper or touching the comparison. The `>=` check and the min of player level and config max have to stay exactly as they are. This is a local rename, so nothing outside the method should be affected, but I'll confirm no other `b` in the same scope gets captured by mistake. A test, if any, should confirm the max-level tip still appears when the taoist level reaches either bound.